The PostgreSQL provider reads its SQL scripts, including the database-creation script, as Windows-1251. The scripts are stored in UTF-8, which is also the encoding psql uses when it runs them. Any non-ASCII text, such as Cyrillic comments, names or literals, therefore reaches the server garbled. Scripts should be read in the encoding they are actually stored in.

Two places read SQL scripts with File.ReadAllText and System.Text.Encoding.GetEncoding(1251). One is the block that loads CreateDB.sql and uses it as a format string. The other is ExecuteScriptFile. Both flatten "\r\n" to spaces, and ExecuteScriptFile passes the text straight to NpgsqlCommand. Because the files are UTF-8, any multi-byte character comes out as Windows-1251 mojibake, and whatever the script creates inherits that. Using GetEncoding(1251) probably also depends on a code-pages provider being registered on newer .NET runtimes. Switching both calls to Encoding.UTF8 fixes this. ReadAllText also strips a UTF-8 BOM when there is one, so BOM and no-BOM files both load cleanly.

I keep the two readers consistent rather than adding an encoding setting, because the scripts have a single known encoding. I also update the comment above the CreateDB.sql read. I still need to check whether any other script loader or the project setup registers CodePagesEncodingProvider only for this purpose. A test should load a script containing Cyrillic text and check that the string passed to Npgsql matches the original characters.